On the report print screen, phones and grades can be filled in for a test's results from several sources. The existing test covers only xlsx, xls and csv files. Nothing checks the option that copies a student's phone and grade from their earlier saved results. That path could break without anyone noticing, and teachers would have to type the numbers in again for every new test. I want a test that proves a student who had a phone and grade saved on an earlier test gets both on the next test. A student with nothing saved before should stay blank.

The report print form loads a test's results into `tbtestresult` after `btn_search_Click`. It can save edited `TR_PHONE` and `TR_GRADE` values with `btn_save_Click`. It also has a source selector, `cbo_get_bef_phone_gb`, and a `btn_get_bef_phone_Click` action that fills phones and grades. `PhonesAndGradesComeFromXlsxXlsAndCsv` exercises the file sources. The "before" source, which probably looks up each student's most recent earlier result, has no coverage. I'll add a test next to the file-based one and follow its style.

The scenario needs two tests for the same students, 61 and 62. For the first test I save results, open the report through the frame menu, search, set student 61's phone to 010-8888-0001 and grade to "32" in the result table, and save, answering OK to the dialog. Then I enter a second test with different wrong-answer patterns and save its results. Next I open a fresh `frm_report_print`, choose "before", and run the fill, again answering OK. I create a new form instance instead of going back through the menu. That probably gives the second search a clean form, with nothing left over from the first one.

The assertion should check student number, phone and `TR_GRADE_NAME` together for every row, in order. Checking the grade name rather than the raw code pins two things: the grade copies across, and the code "32" is shown as 고2. Student 62 is the edge case. It had no phone or grade before, so its row should come out as "62" followed by empty fields. That proves the fill does not invent values or carry 61's data over to another student. No production code needs to change for this test.